The DKIM code in the Dmarc namespace has private helpers whose names misspell "canonicalize" as "Canocalize". One is the relaxed line canonicalizer used when building header canonical form. Another is the canonicalization-string helper in the signature header code. The typo makes the code harder to search and read. The names should be spelled correctly, with no change in behavior.

The relaxed header writer splits each header at its first colon and writes the lowercased name and a colon. It then passes the value through CanocalizeLineRelaxed, which collapses runs of spaces and tabs to one space and trims trailing whitespace, and it trims leading whitespace. Continuation lines go through the same helper. The only problem is the misspelled name. The sibling helper GetCanocalizationString has the same typo and is used by the HeaderCanonicalization and BodyCanonicalization setters, so I want to rename both at once. That keeps the spelling consistent across the feature.

Both methods are private static, so renaming them cannot break callers outside their classes. I only need to update every call site: the two in the header writer, and the setter usages in the other class. Leaving an old-named wrapper would keep the typo around for no benefit. Nothing about the regex, the trimming or the folding logic changes. Existing canonicalization tests, such as "a \t b  " becoming "a b", should pass unchanged. A clean build is the main proof that no call site was missed.